Two tutorial problems need fixing. After the player quits the tutorial, the game still treats later play as tutorial play, so a Realistic mission started from the menu may not behave as a normal mission. Inside the tutorial, the spawned cargo trailer has no active parking spot marking where the truck hooks it, so the player is not guided to the trailer.

QuitTutorial cancels the pending CloseAndNext invoke and hides every tutorial window, but it never clears GameData.instance.IsTutorial. Since GameData is a shared instance, the flag probably carries over into whatever mode the player picks next. Later code that checks it would then treat a Realistic mission as the tutorial. The right fix is to clear the flag at the point where the player leaves. Patching each consumer to second-guess the flag would be worse. I'll put the reset right after the log line in QuitTutorial so it happens whatever the rest of the method does. A test should cover this path: finish the tutorial, quit the game, start a Realistic mission, and accept it. It should then check that the analytics screen reports 'Realistic' and the player spawns at the mission's PlayerStart.

When the tutorial starts, it instantiates the first trailer straight into curMission.curTrailer. Nothing sets up GameManager's TrailerParkingSpot, which is where the truck hooks the trailer. I'll keep the spawned trailer in a local variable and move the spot to that trailer's ParkingSpotLocation from its Trailer component. Then I'll activate the spot. This relies on the first trailer prefab having a Trailer component with ParkingSpotLocation set, which still needs a look.